The player tests don't check that transport calls actually raise a play-state change with the expected status. They only poll the player's Status, which can pass without any notification ever being sent. The error test also reads the recorded events without the lock the handlers use. Nothing covers what happens when content is searched for in a folder with no search plugin installed. Users should get a NoSearchPluginException whose message names the folder. I want these behaviours pinned down by reliable tests so regressions in event reporting and plugin lookup are caught.

Right now the fixture subscribes to master volume, channel volume, speed and playback error events. Each handler records a string in m_events under a lock. TransportReachesTheStatusFromTheEnginesPlayState invokes a transport method by name through reflection, then waits in Until for m_player.Status to equal the expected status. That proves the property changed, but not that PlayStateChanged fired with that state. Subscribers depend on the event, so the test should observe the event itself. I'll subscribe to PlayStateChanged in the constructor and record "state " plus the state. Then the transport test waits for that exact string. I'm also setting the play time to Nine plus thirty minutes before the call. Probably some transport operations need a position inside the loaded content, not at its very start, to reach their status.

The error test checks m_events.Contains directly inside the polling lambda. The handler may still be writing to the list from another thread at that moment. I'll add a small Noted helper that does the Contains under the same lock as Note. Both the error test and the new state wait will use it. I'd rather do this than scatter lock blocks through the lambdas.

Recording state events has a knock-on effect. The volume and speed test asserts the exact sorted list of events. Any state notification raised during that test would break it. So before sorting, I strip entries starting with "state " and leave the assertion about volume, channel and speed events unchanged.

For the missing-plugin case, I'll call ContentFinder.FindContent on the temp folder for "Court 1" over a one-hour window from Nine. The test expects NoSearchPluginException, and the message must contain the folder path so users can tell where the lookup failed. Plugin discovery probably goes through the registry, and under Mono that needs a writable location. So if MONO_REGISTRY_PATH is unset, I point it at a subfolder of the temp path. The test must pin two things: the specific exception type, not just any PlayerException, and that the folder appears in the message.